When saving a new qualification fails, the entry disappears from the list even though the user is still editing it. That makes the failure confusing and the fields hard to correct. After a failed save, the new qualification should stay listed and selected so the user can fix it and save again. It must still appear only once and not be inserted twice. The same behaviour is wanted in the other master-data views.

In the Save path, a qualification with id 0 goes through QualificheRepository.Add and is then appended to LstQualifiche before db.SaveChanges. If SaveChanges throws, the catch calls db.Undo on _currentQualifica and also removes it from LstQualifiche. The Undo is right: a later save must not insert a half-valid entity. Removing it from the list is the problem. The row the user is correcting vanishes while _currentQualifica stays the current object, so the list and the selection no longer agree. I keep the Undo and drop the Remove.

Without the Remove, a retry would run Add on the list a second time and show a duplicate. So the list insertion needs a Contains guard. I keep adding it before SaveChanges so the list stays visible during the save. Undo still detaches the entity, and the retry adds it to the context again through the repository. The comments need updating too. The same edit applies to the other master-data view models, and the risk-link list on chemical products gets the Contains guard while its new link stays in the context.

A test should pin down several things. Make a save fail, then check that the item is still listed exactly once and still selected. Then make the retry succeed and check that it is stored once and the list holds one copy.